Remove redundant casts in the menu code. Examples are casting `controllingPlayer.playerIntIndex` to Int32 when passing it to `pollMenuControls` and when adding it to the icon index. The cruft makes readers wonder whether some conversion matters. Behaviour must not change.

In this menu scene the update path calls `pollMenuControls((Int32)controllingPlayer.playerIntIndex)` when a controlling player exists, and otherwise loops over pad slots 0 to 3. The draw code builds the button icon index as `(Int32)CommonRegion.P1_Icon + (Int32)controllingPlayer.playerIntIndex`. The loop passes a plain int to the same method, and the other menu scene I'm cleaning also passes `playerIntIndex` with an `(int)` cast. The field's name tells me `playerIntIndex` is already an int, so the casts on it do nothing. I'll drop them. I'll keep the cast on `CommonRegion.P1_Icon`, because an enum needs it for the arithmetic, and I'll keep the cast back to `(CommonRegion)` for `GetRegion`.

This belongs to a wider sweep of the same kind: double, float, int and ToString conversions elsewhere, all leaving behaviour unchanged. No test needs to change. A compile check is enough to confirm that the int-typed field still resolves to the same overloads and the same icon offsets.